The device-change handling code refers to Windows P/Invoke constants through short grouping prefixes such as WM.DEVICECHANGE and DBT.DEVICEARRIVAL. Those spellings don't match the names in the Windows documentation, and even the code's own comments use the documented form (WM_DEVICECHANGE). That makes the code harder to check against the docs and to search. The P/Invoke constants and structures should be usable under their documented Win32 names everywhere in the device utilities, with no change in how device arrival, removal and node-change notifications are handled.

Today the window procedure switches on m.Msg against WM.DEVICECHANGE. It then switches on the WParam against DBT.DEVNODES_CHANGED, DBT.DEVICEARRIVAL and DBT.DEVICEREMOVECOMPLETE, and logs each case. HandleBroadcastStruct reads the broadcast header and branches on dbcd_devicetype against DBT.DEVTYP_OEM, DEVTYP_VOLUME, DEVTYP_PORT, DEVTYP_NET, DEVTYP_DEVICEINTERFACE and DEVTYP_HANDLE. It marshals the matching DEV_BROADCAST_* structure and wraps volumes, ports, device interfaces and handles in Volume, Port, DeviceInterface and DeviceHandle. OEM and network structs are read but not wrapped. All of these names are reached through plain namespace imports of PInvoke.Constants and PInvoke.Structures.

The problem is the naming scheme, not the behaviour. The log strings and comments already say WM_DEVICECHANGE and DBT_DEVICEARRIVAL, while the code says WM.DEVICECHANGE. I want the code to read exactly like the Win32 headers. To do that, Constants and Structures become containers whose members carry the documented flat names. They stop being namespaces with small nested grouping classes. Once they are types and not namespaces, an ordinary using directive no longer brings their members into scope.

I could qualify every use as Constants.WM_DEVICECHANGE. That is noisy in a dense switch and puts back a prefix I am trying to drop. I could also keep the nested WM and DBT classes and only rename their members, but then the code would still differ from the docs. Switching the two imports to using static lets case labels name WM_DEVICECHANGE, DBT_DEVICEARRIVAL and DBT_DEVTYP_VOLUME directly. It also keeps the DEV_BROADCAST_* struct names working unqualified as nested types. The import of the PInvoke namespace itself stays as it is.

A few things need care. Case labels need compile-time constants, so the members must stay const rather than static readonly, or the switches won't compile. Two static imports in the same file can clash if Constants and Structures ever expose the same simple name, and a member of the consuming class with the same name as an imported constant would shadow it without any warning. I should scan for both. The WM_ and DBT_ prefixes also have to be kept exactly, because the WM_* and DBT_* names now sit in one flat space rather than in separate WM and DBT groups. The numeric values have to carry over unchanged from the old nested classes.

Every file in the device utilities that imports those two namespaces needs the same switch to using static, and any remaining dotted references in them need renaming. The rename applies to the message IDs, the notification codes and the device type codes. Separately, one TrackLog data file imports TCore.Data and TCore.Common.Data.Filter. Those imports look unused, so I am dropping them while I am there. I should confirm nothing in that file depended on them.

The tests should check that behaviour has not changed. A message with Msg set to the device-change value and WParam set to device arrival, whose LParam points at a volume broadcast, should still produce a Volume. The same holds for port, device-interface and handle broadcasts. OEM and network broadcasts should still give a null device. Remove-complete should go down the same path, and devnodes-changed should only log. A small check that each renamed constant keeps its earlier value would catch a mistyped literal.